In the PNG row unfiltering loop, the loop index is called `at2`. The name says nothing, and it reads like a leftover from some other counter. Every filter case indexes with it, so the Paeth and average arithmetic is harder to check than it should be. The index should read as the byte column within the row. Decoding must not change at all.

The loop runs over each byte position from 0 up to RowBytes. For each position it takes left from the byte before it in the row being rebuilt (past). It takes above and upperLeft from the previous row (up). Bytes before the start of the row count as 0. It then applies filter types 0 to 4 to stored and writes the result back into past. Any other filter type throws a FormatException. The arithmetic is correct. The only problem is that `at2` hides what the index means, which is the byte column. Below eight bits per pixel, the filters step one byte at a time, so a byte column is the right unit here.

I'm renaming it to `column` everywhere it is used and leaving the expressions, the column > 0 guards and the byte casts exactly as they are. This is a local rename, so nothing outside the loop needs to change. The existing decode tests, probably ones covering each filter type and the first-column zero case, should pass unchanged. That is all a test needs to confirm.